The fresh-context test helper only finds public methods on a test class. The per-start steps that tests hand to it have to be public, and then they look like test entry points. The helper should also be able to run private instance methods so these steps can stay private.

Right now InFreshContext loads a copy of the assembly into a FreshContext. It looks up the same type there and calls type.GetMethod(method) on a new instance. The plain GetMethod overload only returns public members, so a step like TheTimeStaysHidden has to be public. If it were not, GetMethod would return null and the Invoke call would fail. I want these helper steps to be private, both in MenuAndMediaTests and in the new SaveTrialExitTests, so they read as steps of one test rather than tests of their own.

The smallest fix is to pass binding flags for instance methods, public or non-public. Public methods still resolve, so existing callers don't change. Static methods stay out of scope because the flags leave out BindingFlags.Static. The summary comment should stop saying "public". Overloaded step names would make the lookup ambiguous, but each name is unique, so that is fine. The fresh-context tests themselves check this: a private step has to run and its assertions have to fail the outer test.